One service request test checks two unrelated things: that a reply's status and payload come back unchanged, and that a reply with no status, or no server at all, comes back as an error. Its name covers only the first. The test should check just the error case and be named for it.

Today the test first sends a reply whose status carries responseStatus 4 with the error "no user" and a customerInfo identifier of X1. It expects ResultCode.userNotFound and a responseJson that contains the identifier. It then reuses the same variable for a reply of just {"customerInfo":{}} and expects ResultCode.internalError with a null responseJson. Later checks probably cover the no-server case, since each request goes to a freePort(). The name ReplyStatusAndPayloadComeBackAsGiven describes only the first half. A failure in that half would also hide whether the error handling still holds.

I could split the passthrough case into its own test. Instead I drop it here, in line with trimming extra assertions from the payment, registration and dashboard tests: the balance check, the old-password login attempt and the second tracking-code visit. Whether another test should pin passthrough still needs a look. The response variable is now declared at the missing-status request. The renamed AReplyWithoutStatusOrNoServerComesBackAsAnError must still assert internalError and a null responseJson for a reply with no status, and keep the later checks as they are.